In the reservation thread's search branch, the local variables filled from the parsed remote-reservation data have names that do not describe what they hold. They read like unrelated concepts (keywords, a time abbreviated to LMT, a generic flag, quality and service counts, a condition flag), and the list of extra search results has an unclear suffixed name. Anyone following how parsed data reaches the program search has to keep guessing. The variables should read as the reservation fields they carry. Behaviour must stay exactly the same: the same search calls, the same second search for ended programs, and the same error handling.

When the proc type is Search or SearchAndReserve, ReserveProgramThread declares six locals and fills them through ToReserveParam from pData. It passes them unchanged to mTwitterAPToSV.SearchProgram, which fills this.mSVCandidateProgram. If the third value equals 11, it runs SearchProgram a second time with the literal 12 in that position. That call writes into a fresh List of TwitRsvInfo named mSVCandidateProgramBre, and the code then appends this list after the scheduled results with AddRange. The Japanese comment explains the branch: when ended programs are the search target and no broadcast time is given, search both scheduled and ended programs. The code is correct. The trouble is that names like keywords, LMT, flag, qualityNum, serviceIDNum and containConditionFlag say little about the values, and the Bre suffix is unclear.

I'll rename the locals to titleName, startTime, sourceID, networkID, serviceID and useProgram, in the order ToReserveParam produces them and SearchProgram consumes them. I'll rename the extra list to endedPrograms, which matches the comment about attaching ended programs after scheduled ones. These names should probably mirror the parameter names on ToReserveParam and SearchProgram. I still need to check those signatures so the new names line up position by position, because the types alone (String, SYSTEMTIME, UInt32, two UInt16, UInt32) would not catch two UInt16 values being swapped. I'm not adding a wrapper struct or named constants for 11 and 12. That would widen a pure rename into a design change, and the comment already explains the branch. One oddity stays: after the rename, the 11/12 comparison sits on sourceID. I'll leave the values exactly as they are.

No logic moves. The branch still tests for 11. The second call still passes 12 in the same argument slot. Both error paths still log through AppLog with err.ToString("x") and continue, and the ended results are still appended after the scheduled ones. The types of every local stay the same, so overload resolution for both calls is unaffected. Because these are locals inside one method, nothing outside the method needs to follow the rename. I only need to cover every use inside the block: the out arguments, both SearchProgram calls, the == 11 check and the AddRange.

A test should confirm the behaviour is unchanged. When ToReserveParam yields 11 in the third position, SearchProgram should be called twice, the second time with 12 and the other arguments the same. The final mSVCandidateProgram should hold the first call's results followed by the second's. For any other value, there should be one call only. A failure in either call should still log and skip to the next item.